When a stored duration is loaded, the time-span control writes it into the masked box with TimeSpan's default text. Days and seconds then don't fit the h:mm mask, so the value reads back wrong. A loaded value should appear as hours and minutes, with days folded into the hours, and read back unchanged.

Today the control sets txtTime.Text to Value.Value.ToString(). For a span of one day six hours fifteen minutes that produces text with a day part and seconds. The mask and GetValue expect h:mm, so the box shows garbage and probably saves a different value back. Negative spans have a similar problem. I'll build the text myself instead. It gets a leading minus when the value is below zero. Then come the absolute whole hours from TotalHours, so days become hours, and two-digit absolute minutes. Seconds are dropped, which is acceptable since the mask cannot hold them. Using Math.Abs on both parts avoids a sign on the minutes, and the leading minus avoids a lost sign for spans under one hour, such as -30 minutes.

A test should pin down the round trip for the SignedExtended format. One day 6:15 should display as "30:15" and come back equal. Minus thirty minutes should display as "-0:30" and come back equal. That second case covers the zero-hour negative edge.